The point computed from the E1 edge vector is wrong whenever E1 points downward (negative Y). Such edges are handled as if E1 were horizontal, which puts p2 in the wrong place. The calculation should give the correct point for any non-zero E1.Y and keep the existing handling for E1.Y of zero.

Right now the code splits on E1.Y > 0. A positive Y uses the perpendicular formula, p2y = _p0.Y - E1.X * (_p2_coordinate - _p0.X) / E1.Y. Everything else goes to the fallback, which keeps _p0.X and uses _p2_coordinate as the second component. The comment on that else branch says E1.Y should be positive, but nothing enforces it. So a negative E1.Y silently takes the fallback meant for the degenerate case. The formula itself does not depend on the sign of E1.Y. The only thing it must avoid is dividing by zero, so testing E1.Y != 0 is the real guard. I am not forcing E1 to be positive or flipping its sign, because that would hide the geometry instead of fixing it. I also update the comments so the fallback is described as the E1.Y == 0 case.

One edge case remains. Integer division truncates toward zero, so for a negative E1.Y the result may round in the opposite direction from the mirrored positive case. That is acceptable, but tests should allow for it or use exactly divisible inputs. Tests should cover three cases. First, a negative E1.Y gives the formula result rather than (_p0.X, _p2_coordinate). Second, E1.Y of zero still gives the fallback. Third, positive E1.Y results are unchanged. Callers that relied on the old behaviour probably need a look.